The level-up manager has a talent helper that returns the gate-open talents, but nothing calls it any more. It sits beside its inactive counterpart and invites misuse or confusion. Drop it so the manager exposes only talent queries that are actually used.

Today the manager wraps its talent list with two filters. GetInactiveTalents keeps entries where IsGateOpenDefault(false) is false. GetActiveTalents keeps entries where it is true. Only the inactive query appears to have callers. The active one is internal, so any remaining use would be inside this assembly. I still need to search the project to confirm nothing references it before I delete it. I am keeping GetInactiveTalents and the mission helpers such as GetAvailableMissions unchanged.

This is part of a wider cleanup. Several GUI panels change their protected methods from override to virtual, probably because the base members they overrode are going away too. Those panels need to compile on their own afterwards. A test should check that GetInactiveTalents still returns exactly the entries whose gate is closed, and that the project builds with no remaining references to the removed helper.